The app cannot fetch the latest HDTV options from the CRM info collection service without blocking. The client for that service lacks what its asynchronous call needs to report back: callers should be able to start the request, be told when it finishes, and read the returned option rows, with any service error raised when they read the result. The types the service's option data refers to also need to be known to the client. This matters because login fills the in-memory cache from this call, and the screens read it from there.

The client for the CRM info collection service declares its types in the LansaLor.CRMInfoCollection namespace, and the GetLatestHDTVOptions operation returns an array of Info_HDTV_Options. The asynchronous form of that call, GetLatestHDTVOptionsAsync with a GetLatestHDTVOptionsCompleted event, probably refers to a handler delegate and an event-args class that do not exist yet. Without them the async path cannot be used, or the file may not build at all. Two schema types from the service namespace, EntityKey and EntityKeyMember, are probably referenced by the option data too, and the serializer needs them declared.

I am adding them the way the rest of this file already does it, not with a hand-built Task wrapper. EntityKey and EntityKeyMember become empty partial classes carrying the same XmlType namespace and attributes as the other classes here. The delegate takes sender and the new args. The args class derives from AsyncCompletedEventArgs, keeps the raw object array, and has a typed Result property that calls RaiseExceptionIfNecessary before casting the first element to Info_HDTV_Options[]. Because of that, an error or a cancellation surfaces when Result is read, not as a null array, and callers have to read Result inside their error handling. The constructor is internal, so only code in the client's own assembly can create the args.

A test should subscribe to the completed event and start the async call. It should assert that the event fires within a timeout and that Result lists the data file's rows in order, each as display name plus price formatted with two decimals in the invariant culture. The login flow that fills MemoryCache.HDTV_OPTION_ARRAY still needs a look to confirm it uses this path.